The magic box dialog no longer builds. The unqualified item data and item manager names now resolve to more than one type, and the soul jade stack count no longer fits the `int` arithmetic and `int` assignments around it. The dialog also has no way to react when a compose answer arrives. After a normal compose, the used slot items should clear and the made item should appear with its success effect. A batch soul jade answer should show the same result a single soul jade merge shows. The dialog needs to compile again and handle both answers.

The dialog uses `ItemData` and `ItemManager` without qualification. Other dialogs in `Game.UI` are being moved to the `global::Catalog` types, either fully qualified or through aliases, so the plain names are probably ambiguous now. This file refers to them in many places. Two file-level aliases pointing at `global::Catalog.ItemData` and `global::Catalog.ItemManager` fix every use at once, and `DlgShop` takes the same approach. Qualifying each use inline, as some neighbouring files do, would scatter the fix for no gain.

The second break is `this.soulJadeItem.epe.eoy`, the stack count. It is no longer usable as an `int`, probably because it is now unsigned. The line `this.soulJadeCounts[0] = this.soulJadeItem.epe.eoy` compiles without a cast, which suggests the counts array shares that type.

- The merge rounding `(eoy / 3) * 3` and the fallback `num2 = eoy` put it into `int`.
- `num4 = flag ? num2 : eoy` needs both branches to agree.
- The slot loop's `available = item.epe.eoy` also needs an `int`.

I could make `num2` unsigned instead. However, `num2` is compared with 3, formatted into the "need three" text and mixed with other `int` values, so casting `eoy` to `int` at each read is the smaller change.

The rounding has to stay exactly as the comments describe. Casting before the division keeps truncating integer division, so 10 jades still give 9 and three merges. A count large enough to overflow `int` is not realistic for a stack, so the cast is acceptable.

For the compose answer I am adding a public method that takes the outcome code.

- It zeroes every entry of `slots`, looping over `slots.Length` rather than a fixed number.
- It stores the outcome in `resultCode`.
- It sets `playSuccessEffect`.
- It calls `B()`, which the surrounding code already uses to refresh the dialog.

The batch answer gets a second method that forwards its `soulJadeId` and count to the existing `ShowSoulJadeResult`. That way the batch path cannot drift from the single merge display. The network handlers that should call these two methods still need a look, since I expect they live in other files.

Tests should pin down three things:
- **Rounding:** counts of 2, 3 and 10 give `num2` of 0, 3 and 9 in the mode that uses only the selected stack, unchanged from before.
- **Compose answer:** it leaves all slots zero, sets the result code and effect flag, and triggers a refresh.
- **Batch answer:** it produces the same state as calling `ShowSoulJadeResult` directly with the same arguments.

A build of the UI project is needed to confirm that the alias resolution is correct.